The CSV export methods Export and ExportPositions first set their result string to an empty value and then immediately overwrite it with the header line. That dead store adds noise and reads like a mistake. The methods should start directly from the header, with output byte-for-byte unchanged.

Right now both Export and ExportPositions declare ret as an empty string and, on the next statement, assign the header literal to it. The empty value is never read, so it is a pointless store. The same pattern shows up in a sibling CSV exporter that builds a nine-column header, and in a grid-setup routine with a redundant cast and a vague name, temp. I'm cleaning those up alongside this.

The fix is to initialize ret with the header literal when it is declared. The header text stays exactly the same, including the ", " separators and the lowercase "force.Y". The existing comment says the header and the data rows use different separators, and downstream readers may rely on that, so I'm leaving it alone. A test should compare the exported output before and after the change, for an empty list and for a populated one, and expect them to match exactly.